On the dust calibration form, pressing Enter in the operator name combo box or leaving it does not add the typed name to the operator list, so new names are lost. Also, cancelling the file save shows no cancel message. Operators need typed names kept and a clear message when they cancel a save.

The operator handlers CboOperatorName_KeyDown and CboOperatorName_Validating both call OperatorName_Add with the combo text. But they carry no Handles clause, so unless something else wires them up, they never run. I want to attach them declaratively with Handles CboOperatorName.KeyDown and Handles CboOperatorName.Validating, the usual pattern for a WithEvents control. Before I do, I still need to check that no AddHandler call binds them too. If one does, each Enter or focus loss would call OperatorName_Add twice. I also need to confirm the control is declared WithEvents, or Handles won't compile.

In the save-result Select Case, 0 means finished and 1 means error. The cancel branch checks 2, but the save routine probably returns 9 on cancel, so the cancel message never shows. I'll change that case to 9, after checking what the save routine really returns. Tests should cover three things: pressing Enter adds a name, moving focus away adds a name, and cancelling the save dialog shows the cancel message.